When the player goes from the menus to the mission selection screen, the menu camera stays where it was. It should move smoothly from the menus' framing to a framing suited to the galaxy map, so that the map reads as a separate place. Right now the transition feels static.

Today, pressing Axis6 right twice and then A from the mode cards reaches the "PageChooseMission" page, but Camera.main does not move. The page changes while the view stays framed on the menus. What is missing is a camera move tied to that page. It should be a glide over several frames, not a snap, so the galaxy map gets its own framing. The actual movement has to be added in the menu or camera code elsewhere, probably in whatever reacts when the current page changes. That code still needs a look, and it should also handle going back to the menus.

For the test, I want something loose. I capture Camera.main.transform.position while still on the menus, step through to the mission page, run 60 frames, and assert only that the position has changed. I don't pin exact coordinates or the easing, so the framing can be tuned later without breaking the test.